The header-row formatting at the end of the title setup is harder to read than it needs to be. It creates throwaway locals: two aliases of the same worksheet and two separate start cells, and each is used only once. I want this tightened so the centring of row one is plain to read at a glance. What gets centred must not change: row one, from column 1 to the last titled column.

Right now, after writing the 55th title, the method copies m_Sheet into verticalSheet and takes verticalStart from m_Sheet.Cells[1, 1]. It uses these to set VerticalAlignment on the range from that cell to Cells[1, num - 1]. Then it repeats the same steps with horizontalSheet and horizontalStart for HorizontalAlignment. Both aliases point at m_Sheet, so the comment about keeping the range and titles on one worksheet guards against nothing. The locals are just noise. The same kind of tidying is going on elsewhere in the project, such as folding declare-then-assign pairs and inlining SelectNodes results into foreach, so I'm following that pattern here.

I'll write each alignment as a single statement that builds the range directly from this.m_Sheet.Cells[1, 1] and this.m_Sheet.Cells[1, num - 1]. I thought about building one Range and setting both properties on it. I'm keeping two separate expressions instead, so that each line reads the same way as the original intent. The num - 1 bound stays the same, so the comment about it still holds. I'm dropping only the comment that justified the alias. m_LastRow is still set to 2 afterwards. A test should check that the cells from A1 to the last header column in row one are centred both vertically and horizontally, and that column num is left alone.